Two things break federated request signing. After a user logs in, a sign-up through the same AuthenticationService still signs with the earlier user's federated keys and cloud token. An AuthenticationService built without a credential store cannot log a user in and sign federated requests at all. A sign-up should drop the earlier login, and a service with no store should work and simply keep nothing.

SignUpAsync sets CurrentUser from the user pool but leaves _credentials alone. The CloudCredentials instance therefore still holds the logged-in user's logins and cached temporary keys, and the next federated signing reuses them. I replace _credentials with a fresh instance on the same identity pool, region and store, then call Clear, so the stored identity id goes too. Clearing only the logins is not enough, because the cached keys and the identity id belong to the previous user. The first new test signs before and after the sign-up. It checks that Rallania-Cloud-Token is gone and that x-amz-security-token differs.

Every use of a credential store currently dereferences it without a null check: the device-id lookup in the constructor, CloudCredentials' identity-id calls, and the pool's session store and restore. Each needs a null guard. Without a store, the device id is a new GUID per instance, and RestoreLoginAsync throws InvalidUserException. The second test uses a storeless service through sign-up, confirm, login and federated signing. Test setup needs a static Configuration() that both paths can share.